The lobby menu throws an exception when the max-players field is empty or holds something that is not a whole number. Pressing Create then fails to create a lobby, and editing the field leaves the limit unenforced. Both actions should fall back to a sensible default of 4 players instead of breaking.

Both APressedCreate and AChangedMaxPlayers call int.Parse on IFMaxPlayers.text. That throws a FormatException for an empty string or for letters and an OverflowException for huge values. An empty field is easy to reach: the user clears it and presses Create, or the change handler fires mid-edit. In the create path the exception stops SteamMatchmaking.CreateLobby from ever being called. In the change handler it stops the clamp to 2–250 from being written back. I'll switch both to int.TryParse and use 4 when parsing fails. I'm keeping the existing flow rather than restricting the input field itself, because a content-type restriction still allows an empty string.

In AChangedMaxPlayers the later int.Parse inside the IsHost branch can stay. By that point the field has just been set to the clamped number via SetTextWithoutNotify, so it always parses. Worth testing: an empty field, non-numeric text and an overflowing number each yield 4 on Create. Through the change handler, that 4 stays within the 2–250 clamp. Valid numbers behave exactly as before.